This file still carries a using alias that pins ApiProfileAttribute to the V1 contract model, though nothing here probably needs it any more. Stale aliases like this confuse which contract version a name means while ambiguous type names are sorted out across the client.

The file resolves names that clash between contract versions with per-type using aliases. ListViewResponse and MembershipModel point at V2, NdContentItemsListWithAttributes points at V1, and ApiProfileAttribute points at V1. Other files in the client are getting their own aliases for clashing names such as ProfileAttribute and DocumentInfo, and one is dropping aliases for ClientSortedBy and SortDirection. So this is a pass over which aliases still earn their place. As far as I can tell, this file no longer uses the bare name ApiProfileAttribute, so its alias is dead. I am dropping it rather than rewriting the references as fully qualified names, because with no remaining references there is nothing to qualify.

The risk is a leftover use of ApiProfileAttribute that the alias was quietly sending to V1. If both imported V1 and V2 namespaces define that type, removing the alias would make the name ambiguous or bind it differently. A compile of the project settles this, and I still need to check the rest of the file for any such reference. Behaviour should not change, so the existing tests covering this code should pass as they are, and no new test is needed beyond a clean build.